Tapping the quest while its event queue is already running can start a second queue. We want a tap during a running queue to be ignored, so each reward step runs exactly once. The quest test scene also uses only an empty placeholder for the deck inventory and never gives the quest a deck controller. Because of that, battle paths that open the deck cannot be tested inside a quest. The test scene needs a real, working deck.

The shared quest fixture currently creates an empty "DeckInventory" object and leaves `quest.deckController` unset. Any battle test that calls `openDeck` or closes the deck through the quest has nothing real to act on. The deck tests probably already have a way to build a working deck against a GameController. I'll reuse that with the camera's GameController and assign the result to `quest.deckController`. Building a second ad-hoc deck in the quest fixture would drift from what the deck tests exercise. The battle tests that open and close the deck, including the short-battle DeckButton, then run against the same deck as real play.

For the queue problem, the quest's click handler probably has no guard against re-entry while a queue is in progress. That guard still needs a careful look in the quest controller. I want a regression test that pins the behaviour to the log. It sets the player at "c1area2" with 3 and 2, starts the quest, clicks, and steps until CardDropping is on. Then it exits the card to the reward and counts "RUNNING QUEUE" entries. It waits until one new run appears, taps again mid-run, and steps 20 frames. The count must have grown by exactly one. Waiting for the count to rise before tapping makes sure the tap really lands inside a running queue and not before one starts. The test also checks that no exceptions were raised. It needs System.Linq for the count.